The spawners check whether the player is in play through several separate state enums, such as PlayerGeneric.PLAYER_PLAYING_STATES and PlayingState. These can drift apart, so spawn gating may disagree with the player's real state. Every in-play check should use one shared player-state definition.

Today BasicEnemySpawner.OnTriggerExit spawns only when GameCore.Instance.player1.PlayingState equals PlayerGeneric.PLAYER_PLAYING_STATES.NORMAL. ComplexEnemySpawner makes the same test, and a level element compares the same property against a different PlayingState.INGAME. The player's state now lives in the PlayerData class, whose PLAYING_STATES enum keeps NORMAL, IDLE and INGAME as aliases of PLAYING. Because of that, swapping the comparison to PlayerData.PLAYING_STATES.NORMAL keeps this spawner's meaning: it fires in exactly the in-play state and not during START_RESPAWN or RESPAWNING.

I keep the NORMAL name rather than moving every caller to PLAYING, so this stays a type swap and not a rename across callers. The same swap has to happen in ComplexEnemySpawner and the level element. Any other reference to the old enums probably also needs a look. A test should confirm that the spawner spawns while the player is PLAYING and stays quiet during START_RESPAWN and RESPAWNING.